In the Plan de Cuentas screen, pressing Nuevo and saving with an account code that the current year's plan already holds does not update that account. The plan is meant to hold one account per code, and the screen loads accounts by their code, so the save should land on the existing account. For example, saving "9901" again with a new name should leave a single 9901 row carrying the new name.

Today the save path calls TORVEREX_mplancuenta_Grabar with whatever is in TxtIdCtaCont. After Nuevo, that id is presumably blank or zero, so the procedure is asked to treat the record as new. That holds even when the typed code already exists for the client, company and year. Probably this either creates a second row for the code or fails to reach the existing one. Either way the name the user typed does not end up on the account the screen later loads by code.

I can fix this on the form side. When TxtIdCtaCont is zero, I look up the account for the typed code before saving. TORVEREX_mplancuenta_editar already takes @Cliente, @Empresa, @Ano and @Cuenta and returns IdCtaCont, so I wrap it in a small Id_Cuenta helper. It returns 0 when no row comes back. The helper opens and closes its own connection, since the save then opens another one. I trim the code to match how it is stored, and I use Year(VELTEVIK_Fecha) for the year, as the rest of the screen seems to. A genuinely new code still yields 0 and goes in as new. I could instead change the stored procedure to upsert by code, but that is other code that still needs a look, and the form already keys accounts by code.

The registry test should save "9901" twice with different names. It should then assert that a blank search shows exactly one 9901 row, named "Cuenta sin uso 44", and that deleting it still works.